HomingMissile has a couple of misleading local variable names. The thruster particle emission module is held in a variable called `main`. The NetworkObject found on a collision is called `player` even when the thing hit is not a player. Rename them so the code reads truthfully, with no change in behaviour.

In the thruster update, the code fetches `thrusterParticles.emission` into a local named `main`. A reader would take that for the particle system's main module, when it actually sets `rateOverTime` on the emission module. In the trigger handler, `other.GetComponent<NetworkObject>()` goes into `player`. Any networked object qualifies there, and the condition itself checks `IsPlayerObject` to tell players apart. Calling the variable `player` suggests the null check already proves it is a player, which is not true.

I am only renaming: `main` becomes `emission` and `player` becomes `hitNetObj`. All uses inside each block change with them, and the logic stays the same: emission still scales with `currentSpeed * 2`, and the owner exclusion still compares `OwnerClientId` with `ownerClientId`. Both variables are locals, so nothing outside their blocks should need changing. This is a pure refactor, so existing behaviour tests for hits and the owner exclusion should pass unchanged, and no new test is needed.